Saving the XS chart settings to XML fails with a NullReferenceException when one of the two font colours (Spc_XS_ftcolor1 or Spc_XS_ftcolor2) was never set. A missing font colour should be saved as an empty value so the rest of the settings still get written.

The save routine copies each member field into its matching child of Spc_XS_SettingNode, calling Trim() on each one. m_Spc_XS_ftcolor1 and m_Spc_XS_ftcolor2 are probably not always assigned, for example when a chart has no second font colour configured. When either is null, Trim() throws and the whole save aborts partway through, leaving the XML half updated. I'll coalesce both font colour fields to string.Empty before trimming, so a null becomes an empty InnerText. I'm not putting null checks around the assignments, because skipping the node would leave an old value in place.

I'm only guarding the two font colour fields. The other fields (bgcolor, gradientfactor, hatchcolor, mode_range) may be able to be null too, but I'll leave them as they are and look at them separately. The load path probably needs a check as well, to confirm it reads an empty font colour back as "unset" without failing on an empty colour string. A test should save with both font colours null and check that the save completes and both nodes hold empty text. It should also save non-null values with surrounding whitespace and check they are still trimmed.